Saved settings are not fully back when the app starts. The global settings load only late in startup, inside a dispatcher callback that spins with Thread.Sleep until loading ends, so earlier startup code, and probably the proxy used by the first HTTP call, runs on defaults. Changes made shortly before closing may also be lost. Every saved setting should be restored before startup reads it, startup should not stall the UI thread, and the latest values should be written on exit.

Right now the locator's constructor, in CreateParts, resolves the dialog service, the SettingsService and the TimedSettingsService from ioc and creates GlobalSettingsVM and ProxyVM. The load of the global settings comes much later, in a Dispatcher.CurrentDispatcher.InvokeAsync callback. That callback awaits LoadGlobalSettingsAsync, reassigns AlternateDVROutputFileNameParsingPrefix to itself so listeners get notified, and then loops on Thread.Sleep(100) until onSuccess clears a flag. Anything that reads settings before that point sees defaults. The sleep loop also blocks the dispatcher thread, and if onSuccess never fires it never exits. I want a small RestoreSettings step that runs right after the dispatchers are registered, as early in the constructor as it can go. It resolves those services, creates the global settings and the proxy there, and starts LoadGlobalSettingsAsync. CreateParts then stops creating them.

Settings that are created later go through Keep, which probably restores each one as it joins. I need to check that, so that every setting is back before its first read. The late callback stays, but only to re-raise the prefix, because its listeners subscribe after the early restore. The busy wait goes away. On shutdown, next to the JSON and UDP file updates, I call settingsService.Save(), because the timed service probably saves only on its interval and could miss the last edits. A test should save global and channel settings, build a fresh set the way the locator does, and check that each value is back with no error from applying settings. Classes that name WPF types cannot be built in that test.